The code that builds the cached compiled file query by hand is hard to read. Its locals carry numbered names such as file1, expressions1 and expressions2. One lambda parameter is labelled with an odd compiler-style identifier, and the final projection uses a matching odd name. A comment explains that this label is kept only to mirror a query-syntax join. I want the names to describe what each piece is, so the next person to touch the query can follow it. The compiled query must behave exactly as it does now and return the same File entities for the same parameters.

The method builds a compiled query over Entities and a FileQueryParameter. It does this through Expression calls rather than query syntax, and keeps the result in the static compiledFileQuery. There are three nested steps. First, a SelectMany pairs each File with every Folder and wraps each pair in a FileFolder built from its two-argument constructor, with the get_file and get_folder getters passed as members. Next, a Where applies five conditions nested left to right. Last, a Select projects each pair back to its file. The names do not say which step they belong to. The second File parameter is file1. The argument array for Where is expressions1 and the one for Select is expressions2. The Where lambda's parameter is labelled with the string "<>h__TransparentIdentifier0". The Select lambda's parameter is called h__TransparentIdentifier0.

Those names come from the shape of the query-syntax join that the tree copies. They do not describe what each value holds. The comment above the Where parameter already says the label exists only to match that shape, and that the lambda binds the parameter by reference and not by name. That is also why renaming is safe. Expression.Lambda links a ParameterExpression to the expressions that use it through the object itself, so the string only labels it. The Select lambda is an ordinary C# lambda turned into an expression, so renaming its parameter changes only the label in the tree.

My choices are these. file1 becomes pairedFile, because it is the File that goes into the FileFolder constructor. expressions1 becomes whereArguments and expressions2 becomes selectArguments, since each holds the arguments for the matching static method call. The Where parameter gets the label "fileFolder", which is also the name of its C# variable. The Select lambda uses fileAndFolder. I am leaving expressions alone. It is the SelectMany argument array, and it is used through the code above this section, so renaming it would spread the change. The comment about the transparent-identifier label goes away because it would no longer be true. The comments on the five conditions, the projection and the unlocked caching still hold and stay.

I considered rewriting the whole thing as query syntax and letting the compiler build the tree. That would change how the tree is made and could change its exact form, for example how the transparent identifier is created. It would also need new checking against the provider. A rename-only change keeps every node type, method, constructor and member argument the same, so the tree differs only in parameter labels.

One thing to check is whether the LINQ provider reads parameter names when it translates or caches compiled queries, for instance in aliases it produces. I would expect it to ignore them, but that is an inference and needs a look. The two File parameters, file and pairedFile, keep the label "file" in the tree. That already worked with file1, since each belongs to a different lambda.

A test should call the compiled query with a FileQueryParameter whose name, extension, folder name, Drive and folder key all match known data. It should confirm that the same File entities come back, as File and not FileFolder. A second run should confirm that the static cache still returns a working delegate.